In the driver details panel, the vertical divider in the non-stock-car layout runs one row height past the bottom of the last row, while the stock-car layout ends it correctly at the last row. It should stop there in both layouts. The StringFormat used while painting also needs releasing each time.

In the stock-car branch, Rect.Y is left at the top of the last row, so ending the divider at Rect.Y + Constants.FontBoldHeight reaches that row's bottom. The other branch first steps Rect.Y down by Constants.FontBoldHeight after drawing Driver.Bonus and then still adds another FontBoldHeight. So its divider overshoots by a full row into the space before the 20-unit bottom margin. Its comment also claims the step exists only to match trailing space, which misdescribes it. I could remove the extra step instead, but that would change the Rect.Y that feeds the scroll height. Ending the line at Rect.Y keeps layout height the same, fixes only the overshoot, and I'll reword the comment to match.

StrFormat2 is a GDI+ object that is probably created per paint in each branch and never disposed. I'll dispose it at the end of both branches. I still need to check it isn't used after the if/else. A visual check should confirm the divider ends flush with the last row in both layouts.